When I pick the sides for the N-surface open frame generator, the sides prompt lets me answer SkipOffset to mark a side whose offset should be skipped. The form ignores that answer: once the selection finishes, every "Skip Offset" checkbox is unchecked, so the web does not lead past the skipped side and I have to find and tick the box by hand. The skips I choose at the prompt should appear in the form, one per side, and the previewed web should follow them. In a bottom–bilge–side chain, that means running along the bottom's offset under the bilge.

Today the form builds one row of controls per side. Each row has textboxes for the offset and the two radii, plus a `cbSide{i}Skip` checkbox. The textboxes are seeded from the data object (`SideOffsets`, `sideCutoutRs`, `sideOffsetConnectionRs`). The checkbox is created with only a name, a label, a position, the form and the `formInputsChanged` handler, so it always starts unchecked. The data object already carries a `SideSkips` collection. I still need to confirm that the sides prompt writes the SkipOffset answer into it. If it does, the answer is lost only when the rows are rebuilt, because the checkbox never reads it back.

The fix is to pass `data.SideSkips[i]` as the initial checked state when the checkbox is added. That follows the pattern the textboxes in the same row already use. The alternative is to walk the form afterwards and tick boxes from the selection result. That would be a second path from data to form that could drift from the first, so I prefer to seed each control as it is created. I need to check that `csFormHandler.AddCheckBox` takes a checked-state argument. If it doesn't, it needs that parameter, probably defaulting to false so other callers keep their behaviour.

There is one thing to watch. Setting the initial state at creation could raise `formInputsChanged` while the rows are still being built, depending on whether the handler is wired before or after the state is set. That would matter if the handler reads sibling controls that don't exist yet. I also need `SideSkips` to have as many entries as there are side rows. If the selection code fills it only for sides where a skip was answered, indexing it by `i` would fail on the other rows.

For tests, the existing add-frame test builds a girder, faceplate and deck inline and loads a long script. A second scenario needs the same girder-to-deck chain, so I'll pull that into a helper, `SelectOpenFrameChain`. It takes the side tokens as parameters and clicks `btnSelectRefParts`. The existing test then passes `bottom, side`, and its dialog assertions stay as they are. I'll also add a small `OnCurve` helper in place of the inline closest-point loop, so both tests check that a point lies on an outline the same way.

The new test uses a bottom at z = 0, a bilge rising from y = 2500 to y = 3000, and a vertical side at y = 3000. It picks bottom, then SkipOffset and the bilge, then SkipOffset and the side, with one frame at spacing 600 and start position 2. It should pin down two things. First, the three skip checkboxes read false, true, false, so the answer lands on the bilge's row and not on its neighbours. Second, the single previewed outline passes through (1200, 2700, 100). That point lies under the bilge, 100 mm above the bottom, so the web's edge keeps to the bottom's offset past the bilge and only then fillets into the side's offset.

The second check matters as much as the first. A ticked box that the generator did not honour would still leave the preview wrong. Probably the preview reads the skips back from the checkboxes through `formInputsChanged` or when it regenerates. The point on the outline shows that the state from the prompt reaches the geometry and does not stop at the checkbox.